The private checks in the partial class DocumentValidator2 have generic names like ValidateRootElement, CheckRequiredNodeAttribute, ValidateNodeReferences, RunAllChecks and ValidateNestedElements. None of them says which part of the document it checks or which CFDI version it applies to. Two different checks even share the name ValidateElement. This makes the validator hard to read and hard to extend. I want each check named for the CFDI node and version it validates. Behaviour and the generated report text must not change.

Each method here apart from RunAllChecks reads xmlDocument through namespaceManager and appends FormatMessage output to report. The names hide what each one covers. One method selects a node by a pooled XPath and compares it against the root's version attribute. Another only checks that one attribute exists. Another cross-checks reference nodes. RunAllChecks is really the aggregate for one CFDI version, because it calls ValidateAmounts, ValidateElement() and ValidateNestedElements. ValidateNestedElements then calls ValidateElement(node) on a child element. So ValidateElement is two unrelated overloads that share a name.

Going by what each method touches and by the version split the constructor sets up, I'm renaming them after the CFDI nodes. The three single-node checks become ValidateReceptor33, ValidateEmisor33 and ValidateTipoDeComprobante33. The aggregate becomes ValidateCfdi32, calling ValidateComprobante32, ValidateEmisor32 and ValidateReceptor32. The node-level overload becomes ValidateReceptorDomicilio32, which ends the overload clash. In the sibling partial files I'm renaming the fields to match: kind becomes cfdiVersion and rules becomes catalogs. ValidateAmounts becomes ValidateComprobante32, ValidateMode becomes ValidateVersion, and ValidateSettings becomes ValidateComercioExterior. I'm leaving the ValidationKind enum and its Disabled/Enabled members alone. Renaming them would spread the change much further, even though they now read oddly beside cfdiVersion.

This is purely a rename. No StringPool keys, conditions or message formatting change. Still to do: rename the ValidateElement definitions in their own files, and update every caller of the old names, probably TryLoad or whatever dispatches per version. Since these are private members of a partial class, any call I miss fails to compile instead of failing silently. For tests, I'll run known version 3.2 and 3.3 documents, both valid and invalid, and require that the report string matches exactly what it was before the rename.